The racket select screen mixes up two kinds of numbers. A slot's number is meant to be a racket model, but choosing the centred slot uses that number as a position in the saved list of owned rackets. After a purchase, the slot's number is replaced with the new save position. Slots are also never filled in when the screen opens. As a result, players can end up equipped with the wrong racket, or see a slot change model after buying it. Each slot should always show its own model, with saved stats if the racket is owned or base stats if not. Choosing an owned slot should equip exactly that model.

Right now `RacketSelect` takes the slot's `number`, writes it straight into `SaveData.PlayerSelectRacket`, and passes it to `RacketLoadID`, `RacketLoadName`, `RacketLoadPowerRank` and the other loaders. So it treats the slot number as an index into the saved racket lists. Only `toll` stops it, so a slot whose model the player has never bought still reaches into the save lists. `PurchaseRacket` appends the model with its minimum stats and records `modelNumber.Add(number)`. It then returns `racketIDList.Count - 1`. The slot passes `out number`, so buying rewrites the slot's number to a save position. The comment on the slot side already warns that the slot may end up pointing at a different index. There is also nothing that fills the slots when the screen opens.

The cause is that a model number and a save index are two different things, and the code never converts between them. The save already holds `modelNumber`, a parallel list that maps each saved entry to its model. I'll keep the slot number fixed as the model number and look up the save index with `modelNumber.IndexOf(number)` whenever I need save data. A negative result means the racket is not owned, so `RacketSelect` should return early, just as it does for `toll`. If the racket is owned, `PlayerSelectRacket` and the loaders get the looked-up index. Another fix the code suggests is to keep slots ordered by save index and reorder them after each purchase. That ties the display to purchase order, and the model images and `RacketSelectSet` keyed by `number` would drift. Making `PurchaseRacket` hand back `number` itself keeps the existing `out` signature, so the slot code only needs its comment updated.

For the opening state I'll add a `Start` that walks `racketSelectParameters`. It gives slot i the number i and `purchaseVolume` from `RacketData.racketModlData[i]`, and shows `name` in Japanese or `nameEng` otherwise. An unowned model is written with its `min` stats and a trailing `true`, which probably drives the lock display. An owned model is set via `RacketSelectSet(i, true)` and written with its saved ranks from the lists at the looked-up index. This assumes there are no more slots than entries in `racketModlData`; if there are, indexing fails, so the scene setup still needs a look. A model that appears twice in `modelNumber` would resolve to its first entry, which seems acceptable because a purchase adds only one.

Beyond the comment in the slot class, the fixtures in the test file need updating. Slots now take their numbers from their position in the list, so a test should give them arbitrary starting numbers and check after the first frame that they read 0, 1, 2. It should check the Japanese name text and power meter fill for an owned slot, and that its lock is hidden. For a slot with an unowned model, it should check that the lock is showing and the base-stat name is used.

The test should also check selection behaviour. Centring an owned slot should leave `PlayerSelectRacket` at its save index and set `RacketData.nameEng` to match. Centring a view-only slot should still swap the displayed model to the right clone.